The Google Calendar import wizard misbehaves when things go wrong. Clearing an error still sends an empty report to the error reporter. When an existing timeline is opened and its calendars fail to load, the failure escapes instead of appearing in the wizard. A new connection attempt keeps showing the previous attempt's error. Saving when no calendar list was ever loaded throws instead of asking the user to select a calendar.

The Error setter returns early when the new value equals the current one. Otherwise it stores the value, passes it to ErrorReporter.Report and raises the property change. Because null is a value like any other, resetting Error also produces a report with nothing in it. I will report only non-null values. Clearing should still raise the property change, so the view hides the old message.

When an existing timeline is opened, the code sets the Title and awaits LoadCalendarsAsync with nothing around it. Any failure there, whether network or authorisation, leaves the async method, and the user never sees it in the wizard. I will catch it there and assign it to Error, which gets it reported and displayed like every other error. The connect path has the opposite gap: it never clears the earlier error, so a retry that succeeds still shows the stale message. I will set Error to null at the start of each attempt, before IsBusy is set. With the setter fix, that reset no longer produces an empty report.

After a failed load, CalendarList is probably still null, and saving calls Where on it and throws. Rather than guarding every place that reads CalendarList, I will treat a null list as empty in the save path. That path then reaches the existing "Select at least one calendar." error. Tests should check three things: setting Error to null raises the change without calling the reporter, a failing load ends in Error rather than an exception, and save with a null list gives that message.